When adding disks to an existing VM, a failed disk creation or a failed attach is only logged: the method carries on with the remaining disks and still reports success. Callers therefore believe the disks were added when they were not. The method should stop at the first failed create or attach and return an error code with the output, the same way CreateVM does.

Today the loop over disks lists the datastore directory and checks case-insensitively whether the disk file already exists. If the listing failed or the file is missing, it runs vmkfstools --createvirtualdisk. It then always runs vim-cmd vmsvc/device.diskaddexisting. Both outputs go into ctx.Logs, but neither is checked. The comment says the method always returns 0, so a half-configured VM looks like a success. That is the cause: the SSH output is never inspected, so errors are silently swallowed.

I'll use the existing IsSshCommandFailure helper for the create step and return -4 with "create disk failed:" plus the output. For the attach step, vim-cmd reports a failure as text beginning with "Error:", so I'll check for that prefix case-insensitively, guard against null or empty output, and return -5 with "mount disk failed:" plus the output. Returning early means the disks after the failing one are not touched. I'm not adding rollback, since that would go beyond matching CreateVM. The comment has to be updated, and callers that assume 0 probably need a look. Tests should confirm that a create failure returns -4 without attempting the attach, that attach output starting with "Error:" returns -5, and that successful output still returns 0.